Several failures in the viewer pass silently. When a category section fails to load, its tab just stays empty with no explanation. When a user adds a PST with no workspace open and agrees to start the guided setup, only a status hint appears and no setup opens. When a new operation replaces an older one, the older one finishing clears the busy state and cancellation of the newer one. Clearing the selection leaves the preview mode choices behind. Failures should be recorded and explained, the guided setup should actually start, and busy and cancel state should stay correct.

In this view model, LoadCategorySection wraps its load in an empty catch, so any exception disappears and the category tab stays blank. I'll record the failure through _workspace.RecordFailure with a CATEGORY_LOAD_FAILED code and set StatusText to name the category and the exception message. Because this catch runs off the UI thread, the status update has to go through Application.Current's Dispatcher.Invoke, with a null check in case the application is shutting down. The command classes also swallow every exception. I'm removing those catches so that errors reach the app's unhandled-exception handler instead of vanishing.

The add-PST path asks whether to start the guided setup, then only sets a status message. The wizard shell is probably the main window's DataContext. If it is a WizardShellViewModel, I'll await its OpenPstAndProcessAsync and return. If not, the old status text is still the fallback. The sibling view model gets the same fix.

The bigger issue is in EndOperation. It takes no argument and always clears IsBusy and disposes the current cancellation source. So when an import, split or search has been superseded, its finally block tears down the newer operation's state. EndOperation should take the operation's token and do nothing unless that token matches the live source. That way only the operation that owns the source can end it. Every caller has to pass its own token (cancellation or cancellationToken). Disposal in the base class should also set the field to null, so a late EndOperation finds nothing to end. Separately, clearing the selection should call PopulatePreviewModes(null) so stale modes disappear. Tests should cover three things: a stale operation ending while a newer one runs leaves IsBusy true and the newer one still cancellable; a throwing category load sets the status text and records a failure; clearing the selection empties the preview modes.